Closing or confirming the scale patterns feature crashes with a null reference when the project settings have no scale-patterns child settings. Instead, the feature should skip remembering the factor and scale options and carry on normally.

At the end of the scale patterns flow, the code asks ProjectSettings for its ScalePatternsSettings child through GetChildSettings. It then writes Factor, ScaleDynamicEntities and ScalePatternLocations into that object and calls _editor.PresentationSettingsSource.Save(). GetChildSettings can probably return null when no such child is registered or loaded. In that case the first assignment throws. So a step that only persists preferences ends up breaking the whole operation.

I'll wrap the three assignments and the Save call in a single null check. Saving with nothing changed would be wasted work, so Save belongs inside the guard too. I'm not creating and registering a default settings object here, because that is the settings system's job and needs a closer look before I'd try it. A test should cover two cases. With the child settings missing, the method must complete without throwing and must not call Save. With the child settings present, all three values must be written and Save must run once.